When a file is uploaded here, the stored name starts with the raw value of the user-code field. If that value contains folder parts or separators, the file ends up outside the PublicFile folder or the save fails. Uploaded files should always land directly in PublicFile.

Today `strFileName` is built by joining `myUserCode.Value` with a timestamp (year, month, day, month again, hour, minute, millisecond) and `strExtendName`. `HttpRequestFile.SaveAs` then writes it under `Server.MapPath("../")` plus `\PublicFile\`. The user-code value is taken as-is, so any slashes or `..` segments in it become part of the save path. I want only the last name segment of that value. `Path.GetFileName` does exactly that and keeps the rest of the naming scheme unchanged. Rejecting the upload would also work, but it would change behaviour for callers. I still need to check that `System.IO` is imported in this file.

Edge cases: a value that ends in a separator gives an empty name, so the file is named from the timestamp and extension only. A null value yields null, which concatenates like an empty string. A test should send a user code with folder parts, such as `..\x` or `a/b`, and check that the saved file sits directly in PublicFile and its name starts with the last segment.